The line computing `iIndex` for the bar's sub-jump progress has an `(int)` cast around a value that is already an integer. It adds noise to an already long, dense expression and suggests a conversion that isn't happening. I'd like the cast gone so the line reads honestly, with no change to how the index is chosen.

When `fDelayBetweenDoobers` is positive, `iIndex` is `Mathf.FloorToInt` of the elapsed time past the initial delay divided by the per-doober delay. That result is clamped with `System.Math.Min` against `iNumResources - 1` and then with `System.Math.Max` against 0. `FloorToInt` already returns an int, and `iNumResources - 1` and 0 are probably ints too. So both calls should resolve to their integer overloads, and the outer `(int)` converts int to int. It does nothing except make a reader wonder whether a float or long is hiding in there. The other branch of the ternary already has no cast, which makes the odd one out more visible.

I'm only dropping the cast. The clamping and the fallback for a zero delay stay exactly as they are, and so does everything downstream: `fTimeWithinIndex` and the lookup into `lst_fCumulativePortionBefore`. I should confirm `iNumResources` really is an int, because if it were wider the overload would change and the cast would matter. If there are tests, they should show identical `iIndex` values in four cases: before the first fade, partway through, after the last step, and with the delay at zero.